Filtering with a StartsWith criterion is wrong when the search value itself contains a single quote. A filter like StartsWith([Name], 'O''Brien') should match names beginning with O'Brien, but the apostrophe is lost, so the generated where clause and the in-memory filter both look for "OBrien" and find nothing useful. The value the user typed, including any apostrophes, should be used as given in both kinds of filter.

Two places in this class handle a FunctionOperator. One builds a string where clause of the form Name.StartsWith("..."), and the other builds a LINQ expression with a string constant. Both get the comparison value by calling ToString() on the second operand and removing every single quote. That is meant to strip the quotes around the literal, but it also removes any apostrophe inside the value. The text form probably doubles embedded quotes, so stripping all of them deletes real characters. The binary-operator branch nearby already avoids this by reading (bin.RightOperand as OperandValue).Value and converting it.

I follow that approach. When func.Operands[1] is an OperandValue, I take Convert.ToString of its Value, which is the raw text with no quoting. For any other operand type I keep the old ToString-and-strip behaviour as a fallback rather than failing. In the where builder I still double double quotes, because the value goes inside a double-quoted literal. The expression builder needs no escaping, since the value becomes a constant. I also update the comments so they no longer say the value is read from the criteria text.

A null Value now gives an empty string through Convert.ToString. Before, it gave whatever the text form of null was, with quotes stripped. Both methods still index Operands[1] without checking that there are at least two operands, and I leave that alone. Tests should cover an apostrophe in the value, a double quote in the value (escaped in the where string and kept as is in the expression), and an ordinary value like 'Ab', which should behave as before.